Today, merely looking up a shared parameter definition has a side effect: when the document has no binding for it, the definition gets written into the shared parameter file and bound to the document. Read-only lookups should only resolve existing bindings and report not-found otherwise. Creation and binding should happen only when a caller explicitly asks for it, for example when getting an element parameter with create-if-missing.

Right now checkParameterDefinition first scans the document's parameter bindings by name and returns kOk once the definition holds a match. When there is no match it goes on: it loads the shared parameters file through getSharedParametersFile, creates the definition there if the file lacks it, and binds it. So any caller that only wants to resolve a definition ends up modifying the document. I'll split the method. checkParameterDefinition stops after the binding scan and returns kNotFound. The create-and-bind tail moves into a new public createParameterDefinition, which repeats the guards: kInvalidInput for a null definition or name, and kNullReference when there is no current document. I'd rather split than add a flag to the existing method, because a flag still leaves each call site easy to get wrong.

getParameter in the shared definition class then needs to resolve first. When mDefinition is null it calls checkParameterDefinition and reads the element parameter. It calls createParameterDefinition only when bCreateIfNotExist is set and no parameter was found. Other callers of checkParameterDefinition probably still expect it to create, so they need a look. Tests should pin down three things: checkParameterDefinition on an unbound name returns kNotFound and leaves the file and bindings unchanged, getParameter without the flag creates nothing, and getParameter with the flag creates, binds and then finds the parameter.